After I delete a push log from its details screen and return to the list, scrolling down skips an entry: the row right after the first page never appears. Every remaining log should show once, in order, with the next page starting right after the first page's last row.

Coming back from details reloads the first page through adapter.RefreshLogs(currentList) and then sets startInc to 1. From then on, onLoadMore skips e.Page * maxGet + startInc entries. The reloaded first page already reflects the deletion, so that extra one drops a real log. With 25 logs and News 24 deleted, the first page ends at News 15, but the next fetch starts at News 13, so News 14 is lost. The offset stays for the whole session, and it probably also drops a row when details closes without a delete. Since the refresh already resyncs the list with the database, the skip should be plain e.Page * maxGet. That means removing startInc and its assignment instead of trying to tune its value for each case.

The existing test only scrolls before opening any details, so it never hits this path. I'll change it to open item 1 (News 24), tap imgDelete, then scroll until the list holds 24 rows. The test then checks that there are 24 distinct titles, that titles[9] is News 15 and that titles[10] is News 14.